Every test that builds the shared Host fixture also wires up the map's status-bar handler. That handler's timer then keeps running for the rest of the test run, even in tests that never look at the status bar. Only tests that need the status bar should pay that cost.

Today the Host constructor always creates an AxMapControlHandler over Map, Status and the command controller, even though it throws the instance away. According to the new doc comment, that handler starts a timer which keeps running for the rest of the test run. So every test that only needs the command bars still leaves a live timer behind. That is wasted work, and it could plausibly make unrelated tests flaky.

I'll make the status-bar handler opt-in with an optional constructor flag that defaults to false. The existing `new Host()` calls then stay unchanged and simply drop the handler. I'm not trying to stop or dispose the timer in Dispose, because the comment documents that it outlives the test. The one test that checks status text after setting ViewExtents on a projected layer passes true. I still need to check that no other test reads Status and silently relies on the handler. A test should show that the coordinate/status output still appears when the flag is set.